The data tests still look up items by their old identifiers: the sword as 5001, armor as 5002 and 5003, the level-5 blade as 5006 and the bun as 5010. The item resource the game loads now numbers these same items in the 4000 range, so the tests look up ids that no longer name these items and fail. The tests should refer to the items by the ids they now have. Everything they check should stay as it is: starting equipment, bun quantities, equip rules, bag limits and removal. The suite needs to pass against the current data again.

The tests here start an offline inventory, either from a prepared data folder or from `HostTests.NewDataFolder()`. They then check items by literal id. The loading test expects the second character to wear items 5002 and 5003, and expects `getItemQtyX(5010)` to be 5. The equipment test builds armor from `getItemInfo(5003)` and a level-5 blade from `getItemInfo(5006)`. The bag test uses 5010 as a stackable bun and 5001 as a sword. It checks quantities, slot counts and `isItemExist` against those ids. All of these are hard-coded numbers in the 5000 range.

The need is that the items now carry ids in the 4000 range. The same numbers shift in the camp and shop tests, and there a character id also moves from 1004 to 1032. So the game data was probably renumbered. It is very likely not a behavioral change in `Inventory` or `CharAttrib`. The old ids no longer lead to the sword, armor, blade and bun. The lookups and assertions then break for the wrong reason.

I could map old ids to new ones somewhere in the loader, or give the ids named constants in a shared test helper. A mapping would hide the real data layout and leave two numbering schemes alive. Constants would be tidier, but they would reach beyond this fix and touch several test files in a different way. The smallest honest fix is to write the ids as they now stand: 4001, 4002, 4003, 4006 and 4010. Each keeps its old role: sword, armor pair, body armor, blade and bun. That keeps each test's meaning and arithmetic as it is. The same substitution has to go into the camp tests for the sword, blade and battle item. It also goes into the shop tests for the bun purchase and the egg item list, which also covers 4004. In the camp tests the archer character also moves to 1032.

This only works if the renumbered items keep their old properties, and I should check that in the item resource. The bun must still start at a quantity of 5 and stack, since the test adds 4 to reach 9 and later 3 to reach 12. The sword must take a new slot for each copy. The 4003 armor must still go to `BODY_ARMOR_SLOT` and give exactly +30 hpMax and +6 phyDef. The 4006 blade must still need level 5, so a level-1 general is refused and a level-5 one accepted. If any of these differ, the test would fail on a changed stat, not a stale id. That would need a separate look.

After the change, the tests should still check the same things. The saved and reloaded inventory should keep the right equipment and the helmet equipped. Equip should change the stats by the right deltas, and the level limit on the blade should hold. When the bag is full, the sword is refused unless forced, while the bun keeps stacking. Removing all twelve buns should leave no trace of item 4010.